On a mirrored even page of book 6, an audio clip the bundle lacks (here the e-2 sound) should not break painting mode. Today pressing the page's English button when its clip is missing probably ends in an error instead of doing nothing. A book with an incomplete bundle should keep working: the clip that is already playing goes on, and no errors are logged.

In BtnsPaint2D.Player, the code goes straight to _manageAr.UIBtn(2, true), hides paintUi and stores the play flag. It never checks whether _clip was loaded. When a clip is missing from the downloaded bundle, _clip is probably null, and the later playback code then fails. The simplest fix is a guard at the top of Player that returns when _clip is null. That way nothing changes the UI state or the current clip. Handling it deeper, at the point of playback, would still leave the UI switched into play mode with nothing to play.

To reproduce this, the test has to damage a real bundle after it downloads and before the book opens. App.Open therefore gets an optional step that runs on the book's folder. The test uses that step to open the data zip and delete Assets/Book6/e-2.wav. After clicking k-1 it clicks Paint2D-2/English. The test should then confirm that Host.errors is empty and that arPlayer.clip is still k-1-2.